On the CustomNumericTextBox sample screen, the OriginalValue link opens the generic numeric-property dialog rather than the one that demonstrates original-value tracking. Each feature link should open the dialog that actually shows that feature, so users can see how OriginalValue behaves.

At present linkOriginalValue_LinkClicked creates a NumericTextBoxProperty and shows it, which is the same dialog that DecimalPlaces, MaximumValue, MinimumValue, IsThousandsSeparator, MinusForeColor and Value open. The comment in linkDecimalPlaces_LinkClicked even lists OriginalValue among the links that share that dialog. That grouping is wrong for OriginalValue. Its sample belongs with the IsOriginalValueChanged dialog, which shows whether the value has moved away from what it started at. I'll construct IsOriginalValueChanged in that handler and keep the try/ShowDialog structure as it is. I'll also trim OriginalValue out of the shared-dialog comment so the comment matches the code.

The text box and combo box samples have the same mistake, opening RegexText for their OriginalValue links, so I'll point those at IsOriginalValueChanged too. A test should click every LinkLabel on each sample screen and check the type of the modal dialog that opens. OriginalValue should map to IsOriginalValueChanged, and the six numeric property links should still map to NumericTextBoxProperty.